When return parameters are written to the MDFe history return table, the sequence numbers can repeat or drift after the first insert for a history entry. Lookups also leave database readers open, which can break later queries on the same connection. Inserts should get consistent, increasing sequence numbers.

When the nested UltimoSequencial counter hands back 1, the insert routine treats the entry as fresh and asks MaxSeqHistRetorno for the real next value from the database. That value is used for this insert only. The static idHistorico and iSeq fields are never moved to it, so the next call probably keeps counting from the counter's old position instead of from the database maximum. That can produce sequence numbers that collide or fall out of order. I want a small static method on UltimoSequencial that sets both fields, and I call it right after MaxSeqHistRetorno. That is less intrusive than reworking how the counter produces its values, and the database stays the source of truth whenever the counter restarts.

Separately, MaxSeqHistRetorno and the parameter-value lookup both return without closing their reader. An open reader can block the next command on a shared connection, so I close rs before each return. A test should insert several parameters for one history entry that already has rows and check that the seq values continue from the stored maximum without gaps or repeats.